Confirming "add group" under the files root goes through its own group-creation path instead of the shared one in the base root view model. It always passes 0 as the new group's first constructor argument. Adding a group here should behave exactly like the shared flow, so the two paths cannot drift apart.

The files root view model overrides ConfirmAddGroup. The override builds a FilesGroupViewModel with a literal 0 as its first argument and nameOfNewGroup as its name, adds it with AddItemVM, sets IsExpanded, and closes SelectedTab with RemoveTabItem. Since it is an override, the base must be virtual, abstract or itself an override. This copy duplicates that logic and pins the first argument to 0. That argument is probably an id or position, and the shared path probably chooses it properly. I'd rather delete the override than patch the constant, because patching keeps two paths alive. The usings for Containers and ProgramSettings appear unused, so I'll drop them too.

I still need to check that the base implementation produces a FilesGroupViewModel for this root, perhaps through a factory hook. I also need to check that it expands the root and removes the tab the way this override did. A test should confirm that adding a group on the files root gives a FilesGroupViewModel with the entered name, an expanded root, a closed tab, and a first argument that is not stuck at 0.